The review window does not build: it is declared without a window base and carries a hand-written copy of the markup wiring, and it calls members on its backdrop, item controls, notifier and token helper that no longer exist under those names. Beyond building, there is a behaviour bug. If I mark the last word in a session as reviewed or forgotten and then move on, that mark is silently lost instead of being saved and confirmed with a message. Each word should also bring up its dictionary information along with its comments backdrop.

Right now ReviewWindow is declared as a plain sealed class implementing IReviewItem and IComponentConnector. It declares every named element itself, StatusText through CloseLabel, and has its own InitializeComponent and Connect switch. Yet the body uses base.WindowState and FindResource, so it clearly expects to be a window. The simplest fix is to make it a partial class deriving from BaseWindow and let the markup build generate the fields and the connector. The hand-kept copy has to go entirely, or the generated members would clash with it. AnswerChoices is being changed the same way, so the pattern is consistent. I still need to confirm that the markup wires CloseLabel_MouseUp itself, since the hand-written Connect attached that handler in code.

Several calls refer to names that have since changed, and they must follow the current APIs. The backdrop's GetBlur becomes GetBlurEffect. ShowWord becomes LoadWordComments. ReviewItemControl exposes Key and IsHighlighted rather than PageUrl and IsSelected. TokenSigner.Encode becomes UrlEncode. The notifier's ShowMessage becomes ShowToast. AppHost now offers GetNotifier, returning the roller host, so the existing AppHost.Current().GetNotifier() calls resolve. The item URL is still assembled from the same StringTable entries, the note id and the resource id, and the frame still appends the sync-clock version. Only the property holding the URL and the name of the encoding call change.

Next, dictionary info. Loading comments into the backdrop is not enough, because the window should also fetch dictionary data for the current word. I'll call DictInfoLoader.LoadDictInfo with the window, the word and a callback that stores the result in _dictInfo. I need to check that _dictInfo is declared with a type matching what the loader hands back. I also need to check whether the callback can arrive after the user has moved on, in which case a stale result could overwrite a newer one.

The real bug is in ShowNextWord. It increments _index and returns early once the index reaches _words.Count. ApplyPendingMarks is only called after that check. So when the user is on the last word, sets ReviewToggle or ForgetToggle, and advances, the method returns before the marks are applied, and MarkReviewed and RefreshReviewSchedule never run for that word. Moving ApplyPendingMarks ahead of the bounds check fixes this, because _currentWord still refers to the word being left at that point. Only afterwards is _currentWord cleared to null on the empty-state path.

That ordering brings edge cases. On the very first call _currentWord may be null, and ApplyPendingMarks dereferences _currentWord.UserWordId inside its Tag checks. It is only safe if the toggles carry no Tag then, or if the method guards against a null word, and that needs a look. ShowNextWord also calls itself to skip a word. That re-enters ApplyPendingMarks, but the first pass resets ForgetToggle.Tag to null, and probably ReviewToggle too. The second pass should then do nothing, which I should confirm so that a word is never marked twice.

A test should show that marking the last word and advancing calls MarkReviewed or RefreshReviewSchedule for that word and shows the toast before EmptyStateBorder becomes visible. It should also show that a word that gets skipped still has any pending mark for the word before it applied exactly once. A further check is that selecting an item still highlights only one control and points ContentFrame at that control's Key.